The names of the fields in the file-transfer info struct no longer match what those fields hold. `nFileLen` looks like an integer length, but it is a byte array that still has to be converted. `strOffset` looks like a string, but it holds leftover raw bytes that were already received. Both names mislead anyone reading or extending the send and receive file paths. I want the field names to say what the fields are, so the transfer code reads correctly. Behaviour must not change.

`FileTransInfo` carries four fields: `strFileName`, `nFileLen`, `strOffset` and `byteBuffer`. Only `strFileName` and `byteBuffer` have prefixes that match their types. `nFileLen` is a `byte[]`, and the receive path turns it into an int with `BitConverter.ToInt32(info.nFileLen, 0)`, storing the result in a local that is also called `nFileLen`. Having the same name on the raw field and on the converted value is confusing. `strOffset` is also a `byte[]`: the extra data left over from the message buffer (`locBuf`), which is written to the file first and added to `nTotalLen`. A `str` prefix on it suggests a type it doesn't have.

I'm renaming them to `byteFileLen` and `byteOffset`. That follows the existing `byteBuffer` convention in the same struct, which beats inventing a new scheme. I'm keeping the local `int nFileLen` as it is, since there the `n` prefix is correct. Every site that sets or reads these fields needs updating: the two receive-side initialisers, the send-side initialiser that assigns `byteSendLen`, and the receive loop. Fields on a struct are matched by name, so any use I miss becomes a compile error. It won't change behaviour silently.

The same naming cleanup fits a few related spots, so I'll fix them too. In the message handler, the string returned by `GetReceiveOffset` is named `nMoreData` and should be `strMoreData`, and `nDot` is really a path or `=` separator index. In the command deliverer, a private field is named like a property, `IsForceConnect`, and should become `m_isForceConnect`. No test should need to change. A file round trip with and without leftover offset bytes should still write identical content.